The Verifactu list screen and the Verifactu service refer to AEAT send states by names that do not match the states the application actually uses. As a result, the project probably fails to build, or rows show the wrong label and colour. Each invoice row should again display "✓ Enviado", "⏳ Registrado (local)", "✗ Error" or "— Pendiente" with its matching colour.

Right now `FilaVerifactu.EstadoTexto` and `ColorEstado` switch on `EstadoEnvioAEAT.Aceptado` and `EstadoEnvioAEAT.Registrado`. Meanwhile `VerifactuService` uses `Correcto`, `AceptadaConErrores` and `SinEnviar`. These names are spread inconsistently across files, so the code probably no longer agrees with the enum's actual members. I am settling on one vocabulary everywhere: `Enviado` for a send the AEAT accepted, `NoConfigurado` for an XML saved locally when there is no AEAT connection, and `AceptadoConErrores`, `Error` and `Pendiente`. I am not adding aliases to the enum, because duplicate names for the same state would keep this confusion going. In the row, `Enviado` maps to the green "✓ Enviado" label, and `NoConfigurado` maps to the orange "⏳ Registrado (local)" label.

The other references need the same renaming. In the service, that covers the idempotency check, the duplicate and OK branches, the local-save branch, and the retry queries for invoices and `RegistrosAnulacion`. `ResultadoPrestamo` in the substitute-vehicle view model has the same kind of mismatch. `AceptadoConErrores` still falls to the default arms, showing `ToString()` in gray, and that deserves a look. A test should check the text and brush produced for each state.